The AutoVideoUI window wrapper, like several similar window classes, carries boilerplate it never uses. There are empty lifecycle overrides, plus a typed `_fui` field that `SetWindow` fills and nothing reads. This clutters the class and hides which windows actually have behaviour. Strip the unused scaffolding and keep creation behaving the same.

`FUIWindow_AutoVideoUIVO` overrides `InitOnAwake` and `ReStart` with empty bodies. It also declares a protected `UI_AutoVideoUI _fui` and overrides `SetWindow` only to call the base and cast the window into that field. Nothing else in the class reads `_fui`. `CreateWindow` builds the instance and calls `SetWindow(fui)`, which will go straight to `FUIWindowBase` once the override is gone. So the base class does all the real work.

I'll drop the field, both empty overrides and the `SetWindow` override, leaving only `CreateWindow`. This only compiles if `FUIWindowBase` gives concrete or virtual defaults for `InitOnAwake` and `ReStart` rather than abstract ones. I still need to check that. I also need to confirm that no subclass or outside code uses `_fui` on this type. The same cleanup goes to `FUIWindow_WaitUIVO` and `FUIWindow_WaitControlUIVO`. For `FUIWindow_AutoCloseTipUIVO`, only the empty `InitOnAwake` goes, since its `ReStart` uses `_fui`. A check should confirm each window still opens and its lifecycle runs without errors.